After an option exercise is submitted, the client's cached position still shows the full free (enable) volume of the exercised contract. After the exercise is cancelled, the cache has no way to give that volume back. This means the position panel and any check based on free volume disagree with the gateway, which freezes the volume on exercise and releases it on cancel. The cached free volume should drop by the exercised amount when an exercise is accepted and return when it is cancelled. A test should hold this in place.

The exercise push (the 06038 callback in the user session) is only passed on to ClientService.SetSpeedExerciseField. That stores the exercise record, but nothing updates the hold cache that GetHoldByUserBase reads. The trade calculation service already adjusts holds for orders and combinations, and exercises are the gap. So an accepted exercise leaves EnableAmount unchanged, and a cancelled one has nothing to restore. My plan is to route the exercise push through TradeCalcService as well, with a new OnRtnExercise(null, this, exes) call placed before the existing SetSpeedExerciseField call. That way the cache is adjusted by the time listeners see the exercise.

I prefer this to patching the hold inside ClientService or in the exercise view model. The push reaches every caller, including exercises the user never started here, and it sits next to the other calculation hooks. Inside OnRtnExercise I have to freeze the volume only once per exercise, even if the push arrives again with a new status. I also have to release the volume on the cancel status and not on other final states such as an actual fill. I will need to check which status codes the push carries.

The test uses account 90005 and the put 10008006, which no other test exercises, so the counts do not interfere with other tests. It buys one lot at 0.0103 and waits for free volume to reach before+1. It then exercises with ApplyFlag '1' and expects ErrorNo 0 and free volume back at before. Next it cancels through ReqExerciseOrderAction using the answer's BrokerOrderID, ExerciseOrderSysID and SessionID, expects a return of 0, and waits for free volume to reach before+1 again.